ChannelSection and its sibling ProfileLine build on the shared ArcPointSnapper base, but the base members they use have meaningless names such as method_0, method_2, method_5, list_0 and double_0. Reading the transect trimming, elevation sampling and arc-splitting code means constantly looking up what each one is: the current arc, its setter, the evenly spaced sample points, the vertex list, the per-vertex distances. I want these members to have descriptive names everywhere they are used, with no change in behaviour. Maintainers can then follow and safely edit the profile and section logic.

ChannelSection relies on four inherited members. method_0 returns the current arc, which gets cast to TGIS_Shape to compare its Uid and read a field for the flag text. method_2 takes an arc and is called with it after LoadShapeBounds and before SampleProfile. method_5 takes a spacing and a boolean and returns the list of TGIS_Point samples that SampleElevations pads with exact end points. list_0 is the arc's vertex list, indexed when building the trimmed, leading and trailing pieces and passed to FormShapeSplit.SplitPolyline. ProfileLine also uses double_0, an array with one cumulative distance per vertex, which the interpolation and annotation code compares against the sample distances. The names say nothing, so every caller has to be read against the base class to be understood.

I will give them names that describe their roles: GetArc and SetArc for the arc accessor and mutator, CollectSpacedPoints for the spaced sampling, vertices for the vertex list and vertexDistances for the per-vertex distances. I am renaming in place instead of adding descriptive wrappers next to the old members. Wrappers would leave two names for the same thing, and later edits could reach for either one. A clean rename lets the compiler find every use: any place I miss fails to build instead of quietly working under the old name.

The renames start in ArcPointSnapper itself, and then every subclass and caller must follow. That means at least ChannelSection and ProfileLine, and I still need to search the project for any other subclass of ArcPointSnapper. In ChannelSection the affected spots are the flag-text lookup, the SetArc call in the reload path, SampleElevations, the trimming helper built on SplitPolyline, and the three helpers that copy vertices into new arcs. I also have to check that no subclass already has a local or field called vertices or vertexDistances, because the new base name would then be hidden or ambiguous. Reflection or string lookups by the old names are unlikely, but a text search is cheap. There is one loose end: the comment above the SetArc call still refers to method_2 by name. That comment needs a look so it does not point to a member that no longer exists.

This must be a pure rename. Every argument, cast, loop bound and order of calls stays as it is. The loop in the trailing-piece helper keeps its strict less-than against the vertex count, the start and end station arithmetic around SplitPolyline is untouched, and the 0.01 padding check in SampleElevations keeps reading the first sampled point. The reload path still calls LoadShapeBounds first and then SetArc with the same argument.

To confirm nothing moved, I will check the following for a fixed arc and spacing, before and after the change: the sampled points and elevations from a channel section, the trimmed transect between two stations, and the flag text for an arc whose Uid does and does not match. ProfileLine's interpolated vertex elevations and annotation count should come out identical too. Beyond that, the real safeguard is that the whole solution builds with no references left to the old member names.